When a point's X, Y or Z is edited in the surface geometry view model, reading the property back right away still gives the old coordinate. It only updates after the data flow has run. The editor should show the value just entered, with no stale read-back.

Today the X, Y and Z getters always read from Selected?.Point.Point3D, and they fall back to 0 when nothing is selected. The setters write straight to point.X.ValueInMeter (and the Y and Z equivalents) on a PointConcept. Point3D is probably a derived value that the data flow recomputes. So between a set and the next data-flow update, the getter returns the old position. A property grid that reads back after SetValue would show the old number.

My fix is to make each getter read from the same place its setter writes. When Selected is a PointConcept, the getter returns the matching ValueInMeter. Otherwise it keeps the current Point3D read with the 0 fallback, so other selection types and the null case behave as before. I'm not trying to force a synchronous data-flow update in the setter, because that would probably be heavier and would couple the view model to the flow. The test should assert that pointView.X equals 25.0 right after SetValue. Its final coordinate check should also read from the point's recomputed Point3D, so it still proves the geometry actually moved.